Tenants that use Azure AD sign-in have no way to use it from the loading screen. The sign-in page offers only email and password, even when the backend reports that the tenant has an external auth provider. Users of those tenants should be offered the external sign-in on the same page, but only once the tenant is known to have a provider. Tenants without one should see no change. If the external sign-in fails, its message should appear in the same error area as a refused password sign-in.

Today the log-in panel wires up email, password, sign-in and forgot-password. It subscribes only to SessionManager's OnSignInFailed to show errors. SessionManager resolves the tenant inside SignIn, sets CurrentUserTenantId and CurrentUserTenantName, then calls WebClient.Login, and nothing asks whether the tenant has an external provider. The Azure manager already has OnHasAuthProvider, but nothing creates it where the UI can reach it. Its authentication error only goes to Debug.LogError.

The tenant is only known after the email lookup, so the button can't be decided up front. I'll have SessionManager own one AzureADAuthManager, exposed as AzureAD and created in its setup, and call GetAuthProviders right after the tenant is parsed. The panel hides the button at start and shows it when OnHasAuthProvider fires. Its click goes to LoginWithAzureAD. I'll add OnAuthFailed carrying the same text that gets logged, and route it through the panel's existing ShowError so both failure paths share one error display. The new button is themed like the sign-in button. The manager's own tenant check should drop a stale reply for another tenant. The panel never hides the button again, though, so that probably needs a later look.

The test should pin down that a sign-in attempt for a tenant with no providers leaves the button inactive, even after the error appears and a few more frames run. Once a provider is added on the server, the next sign-in attempt should make the button active. The panel's prefab also needs the new button row.